The check that skips importing boot vocabulary for the invariant culture uses a hard-coded LCID of 127 behind a comment. This should be expressed against the framework's invariant culture directly, so the intent is self-evident and doesn't depend on a remembered magic number.

Right now, after merging all the loaded models, the code calls BomUtilities.ImportBootVocabulary only when culture is non-null and its LCID is neither 127 nor 1033. The 127 stands for the invariant culture, but that fact lives only in the comment. I want the condition to compare against CultureInfo.InvariantCulture.LCID so the code states what it means. The behaviour should be identical, since the invariant culture's LCID is 127. I'll leave 1033 (en-US) as a literal with its comment. Switching it to a culture lookup is a separate question I'm not taking on here.

The null check has to stay first so that a null culture still skips the import. CultureInfo should already be in scope because culture is one, but the using directive is worth a quick look. A test should confirm that the invariant culture, en-US and null all skip ImportBootVocabulary, while another culture such as fr-FR still calls it.